The business layer no longer builds. The refresh dispatcher and the game-status handling refer to event, game-status and local-status values by names that appear not to match the shared enums as they are now defined. Other callers also raise internal events with no context argument, which the current signature does not accept. Every reference should use the enum names as they exist, and context-free internal notifications should work. The login, player-list, game-status and version-mismatch flows must raise and handle the same events they did before, so that nothing breaks at runtime.

The central `SomethingRefresh` switch in this class dispatches on `RefreshEventTyp` and then re-raises a matching `InternalEventTyp` through `InternalgRefresh`. It uses names like `GameStatusChanged`, `PlayerRemovedFromGame`, `PlayersPoReduChange`, `RefreshTokenNumber`, `SentPlayerStatusOnline` and `SentPlayerStatusOffline`. The version check raises `VratiNePravilnuVerziju`. The all-players refresh raises `InternalEventTyp.AllPlayers`. The status handler compares against `GameStatuses.ZapocetaPartija`, `Odigrana`, `Pobjeda` and `Poraz`, and a new opponent's meta entry starts as `GameLocalStatuses.Pozvan`. These names probably no longer exist in the enums. The enums spell things as `GameStatusChenged`, `GameLocalStatusChenged`, `RemovePlayerFromGame`, `PlayersPoReduChanged`, `TokenNumberChanged`, `AddOnePlayer`, `RemoveOnePlayer`, `PartijaZaostala` and `SpisakIgracaOsvjezen`, and the statuses are `UToku`, `Zavrseno`, `Prekinuta`, `Obisana` and `Waiting`. So this file and its neighbours fail to compile.

I could rename the enum members back to what this code expects. I won't, because the enums live in shared code and are probably referenced from more places than this business layer. Changing the consumers is the narrower fix, and it keeps one set of names in use.

The renaming has to stay paired. Each `case` label must use the name that senders now raise. The hub side already raises `NewGameAdded` and `ProtivnikInOneGameAdded`, and the player service raises `AllPlayers` for the online list. If a case keeps an old label while a sender switches, the event falls through silently, and no compiler error will catch it. The internal re-raise in each branch must use the parallel `InternalEventTyp` member, for example `RemovePlayerFromGame`, `PlayersPoReduChanged`, `TokenNumberChanged`, `AddOnePlayer` and `RemoveOnePlayer`, so subscribers keep receiving the same notification under its current name. The comment on the meta entry mentions the starting status by name, so it should say `Waiting` to match the code.

The login path calls `InternalgRefresh(InternalEventTyp.LoginIsStarted)` and `OnConected` with no context argument. I'll give `ContextObject` a default of `null` rather than add an overload. That keeps one entry point and leaves every existing two-argument call untouched. Handlers of those login-phase events then receive a null context, and any subscriber that casts the context needs a look to confirm it tolerates null for those event types.

The status mapping needs the most care. A game becomes `MyGame` only when the new status is `UToku`, the logged user plays in it, and no game is current. `MyGame` is cleared on `Zavrseno`, `Prekinuta` or `Obisana`, and only when it is this same game. I should check that these three are really the finished states in the enum. If one is missing, a finished game would stay current forever. The same goes for `Waiting` as the initial local status of an added opponent. The version check keeps its condition: it still fires when the new version exceeds the old one plus one and the old-plus-one value is above 1. Only the event it raises changes.

Tests should pin down several things. Raising `GameStatusChenged` with `UToku` for a game the user plays in sets `MyGame` when none is set, and leaves an existing `MyGame` alone. Each finished status clears `MyGame` only when the game ids match. Adding an opponent not yet in `MetaDateListaProtivnika` appends one entry with `Waiting` and the pushed seat order, and adding the same player again does nothing. `AllPlayers` refills `Players` and raises `SpisakIgracaOsvjezen` with the list. `AddOnePlayer` and `RemoveOnePlayer` update the player list and forward their own internal events. A one-argument `InternalgRefresh` call reaches subscribers with a null context.